Our custom combo box has no way to be made read-only. It can only be disabled, and a disabled control greys out and cannot take focus. Some screens need the value to stay visible and focusable while the user is blocked from typing, deleting or opening the list. Two related gaps also hurt layout and editing code. There is no simple way to get the standard combo height for the application font. A caller that selects part of the text loses that selection when the control gets focus, because focus selects everything. All three should be supported.

Right now the combo box only offers its own key handling in OnKeyDown: converting the decimal key to the separator when ConvertsDecimalKeyToSeparatorKey is set and the style is not DropDownList. OnDropDown only widens the list by dropDownWidthExtra. OnEnter calls the base and then marks the control as edited when it is not designed. Nothing stops input, and nothing remembers a selection across focus changes. The Windows combo control selects the whole text on focus, so any Select a caller makes beforehand is lost.

For read-only I'd rather not toggle Enabled, since that kills focus and tooltips. A plain boolean that the property exposes is better. The input handlers then check that field. OnKeyPress marks every character as handled. OnKeyDown also has to catch Delete and Back, which edit text, and Alt+Down and F4, which open the list. There I set both Handled and SuppressKeyPress and return before the decimal conversion runs. Mouse clicks on the arrow still open the list. So OnDropDown, when read-only, skips its width logic and closes the list again. Setting DroppedDown to false inside the DropDown notification itself is unreliable, so I post it with BeginInvoke. There will be a brief flicker, but the list does not stay open. Other routes into the text still need a look, such as paste through the context menu or Ctrl+V, and wheel scrolling that changes SelectedIndex. This change does not cover them.

For the height, a static DefaultHeight builds a throwaway System.Windows.Forms.ComboBox with Application.Font. It reads PreferredHeight, disposes the combo and caches the result in a static field. Zero serves as the "not computed" marker, which is fine because a real combo height is never zero. The cache never refreshes if the application font changes later. That is probably acceptable, but it is worth noting.

For the selection, SetLastSelect stores the start and length and applies Select right away. OnEnter then reapplies them after the base call. lastSelectStart starts at -1, so by default nothing changes. Both places skip DropDownList, because that style has no editable text to select. One edge case: if the text gets shorter than the stored range later, Select should clamp it. That needs checking. The stored selection also sticks until the next SetLastSelect call, which may surprise callers.

Tests should cover these points. With ReadOnly on, typing, Delete, Back, Alt+Down and F4 leave Text unchanged and the list closed. With ReadOnly off, the decimal conversion still works. DefaultHeight returns a positive value and the same value on every call. After SetLastSelect(2, 3), entering the control gives SelectionStart 2 and SelectionLength 3. In DropDownList style, entering the control does not throw.